Some scores don't survive a round trip through the score code. Packing a score for a player name and then unpacking it should give back the same score for every value. Today it fails for a score of zero, for remainders that none of the name's picked letters can divide, and for quotients above 154. Players lose their real score when this happens.

Right now the power search always adds bestPower to m_Comms, even when working never drops below ScoreLong. A zero score therefore still gets a letter power it shouldn't have. In DoMult, a quotient above 2 * MaxParam goes into DblMult anyway, and its extra part no longer fits in 77. The existing comment admits that such quotients won't pack. The main loop also breaks out when DoMult leaves LocalScore unchanged, which drops whatever remainder is left.

I'll add the power only when working is below ScoreLong. In DoMult I'll clamp the quotient to 2 * MaxParam and let later commands pick up the rest. I prefer this to adding a third multiply op. When no picked letter divides the remainder, I'll add MaxParam directly and subtract it, so the loop keeps going instead of breaking. I still need to check that Unpack replays the split multiplies and the direct adds in the right order. A theory test should round-trip "Alice" at 0, "Tom" at 200 and "Player" at 27500, with one case for each failure.